Exporting a height map to CSV and loading it back fails on machines whose regional settings use a comma as the decimal separator, for example German or French Windows. The exported numbers then contain decimal commas, which collide with the comma between fields. Reading the file misparses the columns or drops points. Files written on one machine cannot be read reliably on another with different locale settings. The CSV output should be locale-independent, and files saved by the viewer should load back correctly whatever the user's culture. Files using other separators should keep being read as they are today.

The save routine walks the rectangle row by row. For each pixel it writes three doubles separated by commas: x scaled by Calibration, y scaled by Calibration, and height computed as Offset plus GCalibration times GetHeight. Each double is converted with a bare ToString(), so the thread's current culture decides the decimal mark. Under a culture like de-DE, 1.5 becomes "1,5", and a row such as "1,5,2,25,..." splits into the wrong number of fields. The loader has a matching problem. It tries each separator in turn, splits the line, counts the fields that float.TryParse accepts, and then parses x, y and h from columns 0–2, or 1–3 in the 4-column case. That parse also uses the current culture.

The fix on the write side is simple: format all three values with CultureInfo.InvariantCulture, so the output always uses a dot. I considered forcing the whole thread culture during save and load, but that is global and easy to leak. Passing a provider explicitly at each call is more local and easier to read.

Reading is more delicate. If I switched every parse to invariant, users with semicolon- or tab-separated files typed in their own locale ("1,5;2,25;3") would break, because those fields are valid for them today. The key point is that a field produced by splitting on ',' cannot contain a decimal comma. So for the comma separator I choose the invariant culture, which matches what save now writes, and for every other separator I keep CultureInfo.CurrentCulture. That choice is made once per separator inside the foreach. The same provider has to go to the field-counting TryParse and to all six coordinate parses; otherwise the column count and the actual values could disagree. I need System.Globalization for this.

The explicit overload needs a NumberStyles value. The implicit TryParse uses Float | AllowThousands, so I pass exactly that to keep behaviour the same apart from the culture. One edge case: under the invariant culture, AllowThousands treats ',' as a group separator. That does not matter for comma-split fields, since they cannot contain a comma. For other separators under current cultures it behaves as before. Old comma-separated files written under a comma-decimal culture were already ambiguous and unreadable, so nothing usable is lost.

Tests should round-trip a save and load under a comma-decimal culture such as de-DE and check that x, y and h come back within float precision. They should confirm that a semicolon-separated file with decimal commas still parses under de-DE, and that a comma-separated file with dot decimals parses under any culture. They should also cover the 4-column path, where the first column is ignored, and an unparsable height turning into NaN.